Several tests restart the game by hand, writing out the same three steps each time: reset the engine loop, boot the player on a save folder, and run the settle frames. Copies of this sequence are spread across the start option, system screen, placeholder and boot tests. The tests should restart the game on an existing save folder through one shared step, so the sequence is defined in one place.

Right now `Play.ToGuild` and similar helpers already boot a fresh save folder: they reset `EngineLoop`, delete the folder, call `Player.Boot.Start` and run `Player.Program.SettleFrames`. Tests that need to boot again on a folder that already holds saved data repeat the reset, start and run calls inline. `StartOptionTests` does it in a loop that saves a room and then loads it, and again after turning an option off or leaving it on. `SystemScreensTests` even rebuilds the temp path by hand instead of using the directory that `ToGuild` returned. The fix is to give `Play` a public `Restart(dir)` that does the reset, start and settle steps without deleting the folder. The fresh boot then wipes the folder and calls `Restart`, so the boot sequence is written only once.

Deleting the folder must stay out of `Restart`, because the point of a restart is to keep the save data. The callers depend on that: the saved room has to load, and the option and BGM volume settings have to persist. I'll change every inline copy I know of, including `PlayerBootTests`, which can use the boot helper and then no longer needs its `UnityEngine` import. The existing assertions on screens and persisted values already pin down the behaviour, so the suite passing unchanged is the test.